The entity base classes each carry their own copy of the same routine: open a SecureWS, make one call, dispose it, convert the reply. One spells it out inline three times, and another has a private helper. I want a single shared routine so the copies can't drift apart.

In this base class, load, saveEntity and deleteEntity each spell out the same steps. They declare a raw EVDEVANSoap.CMDWSXResponse, call the passed function inside a using block on a new SecureWS, and return response.ConvertResponse(). A sibling base has already folded this into a private static call helper. That means two versions of one sequence, and any change to how the service is opened or how replies are converted must be made in several places.

I'll add an internal static CallService next to ConvertResponse in the shared helper class. Both bases will then route through it. I prefer this to copying the sibling's private helper into this class, because a private helper would still leave two copies. Passing the method groups saveEntity and deleteEntity should pick the SecureWS overloads, since the delegate type is Func<SecureWS, CMDWSXResponse>. The helper file needs a using for MellaNo.KMSWS, probably where SecureWS lives. Behaviour should stay the same: the client is still disposed before conversion. A test should check that load, save and delete still return the converted response and that each call disposes its SecureWS.